The test JSON fixture for an enterprise's economic activities uses the long field names CodeSecteurActiviteEconomique and DescriptionCodeSecteurActiviteEconomique. The actual payload uses CodActEcon and DescCodActEcon. The fixture must match the real format so the tests catch real deserialization behaviour.

Inside the test namespace OBVATO.Tests.EXT there is an embedded JSON sample. Its ListeActivitesEconomiques array holds two entries, codes 5416 "Conseil" and 7211 "Hébergement", under the keys CodeSecteurActiviteEconomique and DescriptionCodeSecteurActiviteEconomique. The expected field names are now the shorter CodActEcon and DescCodActEcon. These match the abbreviated style the same sample already uses for CodTypRue and CodNombreSalaries. If the model class maps the short names, the old keys probably deserialize to nulls, and the test either fails or passes while asserting nothing useful.

I only rename the keys and keep the values and the two entries the same, so any assertions on "5416", "7211" and the descriptions still hold. The model's property names or JSON attributes probably need the same rename, along with any other fixtures or mappers that read these fields. That still needs a check across the project. The test should confirm that both codes and both descriptions come through deserialization non-null and in order.